The voices view model fails to compile. The bare name `Notifications` no longer resolves to the storage-layer notifications class, and callers of `GetVoiceDescription` no longer supply a licence argument. The file should build again and behave the same at runtime.

In the constructor, the view model subscribes to `Notifications.NotificationsChanged` so that `IsReadyToInstall` is re-raised when notifications change. `Notifications` is now shadowed: there is a `Windows.Notifications` namespace under the same module tree, and probably other `Notifications` types as well. Another view model in the module solves the same clash with an alias. Here I only need the name once, in the subscribe/unsubscribe pair, so I fully qualify it as `SyreVan.Grids.Storage.Notifications` instead of adding a using alias at the top. The handler body stays as it is.

`GetVoiceDescription` takes a `Licence` as a required parameter, which breaks callers that omit it. I give it a default of null, which matches the optional `ignore` after it. The licence is passed straight on to `GetVoiceDescriptionDetails`, so I still need to check that it copes with a null licence. A test should call `GetVoiceDescription` without a licence and expect a description, not an exception. Other files in the module need similar qualification and default fixes.